The allow-list view model has small code-quality problems that make it harder to read and maintain. It reads the hide-header navigation parameter by a bare string key instead of the shared parameter name the rest of the app uses. Two command getters end in stray double semicolons. The exclusion-updated handlers use a lambda parameter with the same name as the local it is assigned to. Please tidy these up without changing behaviour: the header should still hide only when the parameter is present and true, and updates should still find the row by ID.

Right now `OnNavigatedTo` calls `TryGetValue("HideHeader", out bool b) && b`. The result is correct: the header is hidden only when the parameter exists and is true, and a missing parameter shows it, as the comment says. But the key is a magic string. Callers that navigate here probably build their parameters from a shared set of names, and a typo on either side would fail silently by showing the header. The single-letter `b` also tells the reader nothing. I'll read the key from `DataParameters.HideHeader` and name the out variable `hideHeader`. Before that, I need to check that `DataParameters` exists with a `HideHeader` member whose value is exactly "HideHeader". If the value differs, callers still passing the literal would lose the flag without any error.

The `DeleteItemCommand` and `EditItemCommand` getters each end with `));  ;`. The empty statement does nothing, but it looks like a leftover edit and draws attention on every read, so I'll drop it.

The four update handlers, `OnMWACExclusionUpdated`, `OnRTPExclusionUpdated`, `OnARWExclusionUpdated` and `OnScanExclusionUpdated`, all follow the form `var item = ...FirstOrDefault(item => item.ID == ...)`. The lambda parameter reuses the name of the local being declared. Whether the compiler accepts this depends on the language version, and either way it makes the predicate ambiguous to read. I'll rename the lambda parameter to `child`, since it ranges over `row.Children`. The outer `item` keeps its name because the following lines set `item.Location`. I'm not changing the lookup itself: it still flattens `_allowList` through `SelectMany` and matches on `ID`. The MWAC comment about rows keeping their place stays as written.

None of this should change runtime behaviour. The only real risk is the constant's value, so a test should pin down `HideHeader` after navigation in three cases: parameter set to true, set to false, and absent. Only the first should hide the header. It is worth building the test's parameters with the literal "HideHeader" as well as the constant, to catch any mismatch. For the update handlers, a test that adds an exclusion, raises the matching updated event, and checks that the child with that ID now shows the new location confirms the renamed predicate still picks the right row.